The packing and label tests assume two behaviours we are no longer going to support. One is repacking an order a second time, where the first container is released and the second one is assigned. The other is treating "." in the label search as a placeholder. Along with the other features being scaled back (full user name, goods-receipt quantity, table layout), these tests should check only what stays. Repacking once should assign the chosen container, and the label search should find an item by its exact ident number.

Right now the repack test opens the container search twice, once choosing F307-1 and then F307-2. It clicks through btnMenu, btnOpenMenuPackstueck and btnPackstUmpacken twice. It collects the list of offered free containers only on the first pass, which is why it uses `sFrei ?? ...`. At the end it expects labPackstueckInvNr to show F307-2, F307-1 to carry STATUSNR 6 and F307-2 to carry STATUSNR 1. The test is really about a second repack: the first container gets handed back and the new one takes its place.

That switch-over is being dropped, so the test has to stop depending on it. I am reducing it to a single pass. The DSuchePackstueck handler runs once, records the offered containers, selects F307-1 and confirms. The menu path is then clicked once. Because there is only one pass, the null-coalescing on sFrei has no purpose and becomes a plain assignment.

The assertions that don't depend on a second repack stay as they are. The offered list must still be exactly "F306-0 F307-1 F307-2", which keeps the rule that only free container articles that are not issued and not in repair are shown. packstueck_kopf and the lschpo container line for order 6304 must still point to F307, and the F306 stock must still be 10. What changes is the container-specific part. The label should show F307-1, and F307-1 should have STATUSNR 1, the value the old test expected for whichever container was assigned last. There is no released container left to check, so the assertion about status 6 goes away instead of being rewritten.

The label-printing test currently sets IDENTNR to 'SN.4711' and searches with "sn.4711", and its comment says "." acts as a placeholder. Without placeholder support, a dot in the search term would probably be matched literally or cause an error, which would make the test depend on behaviour we no longer define. I am changing the stored value to SN4711 and the search term to sn4711. The lower-case term still shows that the search ignores case, and the no-hit case with F403-9 stays. The comment now says the item is found by its exact ident number. The rest of that test I leave alone, and I will check that it does not assume wildcard matching anywhere further down.

Elsewhere the matching production code and tests are being pared back in the same way. The user label shows only the short name, the order-search shortcut is gone, the Wareneingang quantity prompt is removed, and the table-layout test is dropped. I still need to confirm that the repack and label-search code itself is simplified accordingly, so that these tests describe what the program actually does and do not just pass by accident.